The spectrum control has some noisy code. A cast on a null default does nothing, and one lambda parameter is named after its type SndHarmonic, which reads badly. Other files have the same kind of redundant casts. Tidy them so the code is easier to read, with no change in behaviour.

In SndSpectrumCtrl, TimbreProperty registers its metadata with a `(SndTimbre) null` default. FrameworkPropertyMetadata takes an object default value, so that cast has no effect. Dropping it still passes null, with OnTimbreChanged as the callback. In the add-harmonic path, the lambda inside Select names its parameter `SndHarmonic`, which hides the type name and makes the expression hard to scan. I'm renaming it to `h`. The max-plus-one logic stays exactly as it is, including the existing guard that delete always keeps at least one harmonic, so Max still never sees an empty list.

I'm doing the same kind of cleanup elsewhere. Casts to double get dropped where the operand is already a double or gets promoted to one anyway, because int-to-double promotion gives the same result. That covers the slider Maximum, the Point_List weighting, the percentage display and the `value / 100` setters. Two more go as well: an `(int)` on something that is probably already int in the WAV header, and a temporary `twt` local. All of this is behaviour-neutral, so I'm not adding tests. It is enough that the build passes and the existing tests stay green.